In the CDSL reference document export, the generated PDF path gets copied into a second local variable that adds nothing. That variable is then passed to the export and digital-write calls. Please tidy this so only one variable carries the path. The export and the file written must not change.

Right now the code builds newfileLocation__ with string.Format from tempEmailServerRoot, the "CDSLRefDoc" prefix, OBJItem.CCLIENTBOID and the lowercased report output type. It then assigns that value to tempExportFileNameCDSL, which starts as string.Empty and is never changed again. ExportToPdf and ReportFileHelper.WriteFileForDigital both take tempExportFileNameCDSL. The second variable is just an alias, and it makes a reader wonder whether the two paths can ever differ.

I will drop tempExportFileNameCDSL and pass newfileLocation__ straight to both calls. Renaming newfileLocation__ to something clearer is tempting, but I'm keeping the rename out of this cleanup so the change stays small. Both calls get exactly the same string as before, so behaviour does not change. Before deleting the variable I'll check that nothing further down in the email-excel region still reads tempExportFileNameCDSL. A regression check only needs to confirm that the exported file name and the success_cdsl result are the same as before.